The animal list's actions menu only offers adding a female. Users can't add a male from here, and they can't get to the culled list to bring animals back. Both are needed from the same menu. After visiting the culled list, the animal list should show any animals that were un-culled when the user returns.

Today AnimalActionList holds a single EventActionModel, which calls AddAnimal(EntityTypes.Cow) with the "AddFemale" text and the cow icon. AddAnimal already takes an entity type, tracks "new_cow" and navigates to AddCowViewModel with AddEntityModelArgs. That wizard is being taught to handle EntityTypes.Male: it reads male metadata and posts a male without lactation or calving date. So the male entry can reuse AddAnimal with EntityTypes.Male, "AddMale" text and a "male" icon, rather than needing a separate view model.

The culled-list entry needs its own handler. Before navigating to CulledListViewModel it should set NeedToRefesh = true, the same flag the add path relies on so the list reloads on return. That way animals that were un-culled reappear. I'll also fire an analytics event that carries IsFinishingEntity. The UI tests should pin down the menu order: row 1 is female, row 2 is male, row 3 is culled list. They should also check that a new male appears in the list, and that an un-culled animal shows up again after going back.